When an export fails partway (for example, the target path can't be written), the failure is not always reported, and it leaves things behind. The watermark stays on the document, a temporary document or preset stays open, and JPEG page-range settings leak into later exports. Failures should surface to the caller, and every export should leave the server's state as it found it.

Today ExportItem sets the watermark on the document, exports, then unsets it in straight-line code. Any exception skips the cleanup. The page-item and table paths each add a temporary document and a document preset, then close and delete them only at the end, so a failure leaves both behind. ExportItemToJpg catches and logs every exception and carries on, so a JPEG failure is swallowed. Its restore of jpegPref settings runs after the catch rather than in a finally, and it never saves or restores PageString at all. That is why a single-page export can change the range used by the next full-document export.

I'll wrap each set-up and tear-down pair in try/finally: the watermark unset, document.Close plus documentPreset.Delete, and the ExportRange restore in the page-item path. In ExportItemToJpg I'll rethrow after logging, move the preference restore into finally, and include PageString. I'm not catching and hiding errors higher up, because callers need to know the file wasn't written. Tests should make the output path unwritable by putting a file where a directory is expected. They should then assert that IOException propagates, watermark visibility is false afterwards, exactly one document is open, and no presets remain. They should also check that a full export after a page export again covers all pages.